The "Find ID" button in the Mii Editor reports "id.txt was not found" for any failure at all, even when the file exists but cannot be read. When reading fails partway through, id.txt can also stay open, so it cannot be edited while the editor runs. A missing file should still get the current warning. Other read failures should say that the file could not be read and give the reason. id.txt should always be closed afterwards.

Right now buttonFindID_Click opens id.txt through a FileStream, wraps it in a StreamReader that is declared inside the try, reads it line by line, and calls sr.Close() only after the loop. Its bare catch shows the "id.txt was not found in the current directory" message whatever went wrong. So a locked file, a permission problem or an I/O error during reading is reported as a missing file. Also, if an exception is thrown after the reader opens, Close is skipped and the handle stays open. That contradicts the comment's goal of letting id.txt be edited while the editor runs.

I'll declare sr as null before the try so a finally block can close it when it isn't null. I'm choosing finally over a using block because it keeps the catch handlers in the same method and leaves the structure mostly alone. The bare catch becomes a FileNotFoundException handler that keeps the existing message, plus a general Exception handler that shows "id.txt could not be read: " followed by ex.Message. If the FileStream constructor itself throws, sr is still null and nothing needs closing. A test should pin down three things: a missing file gives the old warning, an unreadable file gives the new message, and the file can be reopened for writing after both the normal path and an error path.